The rich-text size tags on our GUI labels get fractional values, for example size=30.72. The thumbnail titles in the animal scroll strip size their text this way, as do the information panel and the AR menu. Font sizes should be whole numbers so the tags carry clean integer sizes that are predictable and testable.

In animButton's thumbnail loop, each title label is built as "<size=" + (Screen.width * 0.015f) + ">", which puts a raw float into the rich-text tag. Unless the width happens to give a whole product, the tag holds a decimal such as 14.4. Rich-text size is meant to be an integer, so the decimal form is at best fragile. It also makes asserting on label content awkward, as the existing Information test strings like 30.72 and 14.336 show. The same pattern appears in Information and ARMenu.

I'll wrap the expression in Mathf.RoundToInt rather than casting to int. Truncating would bias small sizes downward, so 14.336 becomes 14 and 30.72 becomes 31 by rounding. The layout rect stays a float because only the tag text matters. The Information and ARMenu labels get the same treatment. A test should assert the exact integer tag for the Cheetah thumbnail title, and the Information expectations should move to the rounded values.